The running-enemy behavior is hard to read. Nearly every use of the sender object or the enemy skeleton is wrapped in an explicit cast to a base type, such as the sender cast to a visual object or the skeleton cast to a scene object, and one event call casts `this` to object. These casts add noise to simple reads like the physical body, position or name. I want the code cleaned up so it reads naturally, with behavior unchanged. The same clutter appears in sibling enemy and NPC behaviors and should be tidied alongside.

Right now the running-enemy behavior reaches its host through casts. It writes `((VisualObject) this.Sender)` to get at `PhisicalBody`, `AbsolutePosition` and `Scene`, `((BasicObject) this.Sender).Name` for the attack event's source name, and `((BasicSceneObject) ...EnemySkeleton)` for `NativeDataModel` and `FindComponent<BasicAnimation>`. It also passes `(object) this` to `ListenEvent<EventDataPlayerChangePosition>`. None of these casts converts anything at runtime. They are upcasts to types the expression already is, so they only make each line longer. In `OnUpdate`, for example, the attack-radius check is harder to read than it needs to be.

The fix is to drop the casts and use the members directly. The other option is to keep the casts and add local variables for the sender and the skeleton. That would shorten the lines but would keep the redundant type noise and add names nobody needs. Removing the casts is the smaller change and matches how the rest of the behavior code already uses `this.Sender.ScaleX` without a cast.

Dropping an upcast is only behavior-neutral if member lookup binds to the same member it did before, and that needs care. If `Sender`'s declared type, or the skeleton's, hides `Name`, `PhisicalBody`, `NativeDataModel` or `FindComponent` with a `new` member, removing the cast switches which member is used. I need to check those declarations before relying on that. The `ListenEvent` call is similar. If there is an overload taking something more specific than `object`, passing `this` uncast could pick a different overload, so I'll confirm that only the `object` parameter exists. The logic itself must stay exactly the same. Defeat still returns early when already in `RunningEnemyStateDefeat` and otherwise zeroes `LinearVelocityX`. Run still sets velocity to the negated `RunVelocity`. The attack still fires when `AttackRadius >= ` the distance to the player. `EnemyOptions` is still assigned before the controller is constructed, because the existing comment says the controller's constructor reads animation names from it.

The same cleanup belongs in the companion files. The running-enemy controller sets `AnimationName`, `Sound`, `AnimationCircled` and `SoundLooped` through `AnimationStateBase` casts. The static gun enemy casts `Sender`, `Gun` and the sound source, and its null assignments carry casts too. The squirrel NPC casts its sound source before passing it to `SoundSourceFactory`. For the gun enemy, `GunFire.Circled` must still resolve to the `BasicAnimation` property. While in the player behavior, renaming the misleading `_cachedDictionary` local, which is not actually cached, to `parameters` fits the same readability goal.

Since this is meant to be a pure cleanup, the main check is that everything compiles and behavior stays identical. A test or play-through should confirm that a running enemy goes idle, then get-ready, then run. It should stop sliding on defeat and increment `PiratesKilled` and `LevelPiratesKilled` once. It should raise a single circle attack centred on its body position when the player comes within `AttackRadius`. A gun enemy with firing disabled should still hide and null its gun and cannonball without throwing.